The configuration service still hands back the old FCA result and error-code types from every operation. Integration status updates, grid import format saving, the SQL to MySQL transfer, structure updates and service info are all affected. The shared utility layer now reports outcomes through LANRERIAServiceRetObject and LANRERIAServiceError, and other parts of the service are moving to those types. The configuration service should return the same result type with the same codes and messages, so callers and helpers handle one consistent result shape across the whole service and the build does not break on mixed types.

Each method in FWConfigurationService except the TransferDataFromSQLToMySQL pass-through starts with a pessimistic FCAServiceRetObject built from FCAServiceError.ERROR and the text "Error". GetServiceInfo is the exception and starts from OK with an empty message. The methods fetch APIExtendedData, do their work, and route the outcome through FWUtilityFunction.ReturnWithQuery. A catch block wraps exception.Message in a fresh ERROR result. UpdateStructure chains UpdateCompanyDB, UpdateMenu, UpdateGridColumns, UpdateList, UpdateReports and UpdateDataDB, depending on its three flags. It stops at the first result whose ReturnCode is not OK and finishes with an OK result and an empty message.

The need comes from the shared result type moving to LANRERIAIntUtility. Neighbouring partial-class helpers such as SaveUpdate_Integration_Config and the bank receipt handler now build LANRERIAServiceRetObject. They also use LANRERIAConvert and LANRERIAValidateData. Once ReturnWithQuery, the various Update routines and the interface probably speak the new type, this file's FCA-typed locals and return types no longer line up. The comparisons against FCAServiceError.OK also stop making sense. So I retype every result and error-code reference here to LANRERIAServiceRetObject and LANRERIAServiceError.

I considered keeping the old names through a using alias, or converting between the two result types at the boundary. An alias hides which library a type really comes from. A conversion layer would copy ReturnCode, message and JSON payloads for no gain. The other files have simply switched names outright, so I do the same for consistency. I keep the FCAIntUtility import and add LANRERIAIntUtility beside it. Types like FCAWebGridImportFormatInfo, FCASQLConnectionInfo and FCAMySQLConnectionInfo are still used unchanged in signatures and probably still live in the old namespace. I follow the one-line double using the other files adopt, so the headers stay uniform.

The behaviour must stay identical. I am relying on the new enum having ERROR and OK members that mean what the old ones did. The neighbouring code also uses ServiceRetStatusFailure and InvalidInput, so the enum is probably a straight counterpart, but I want to confirm the member names and default value before trusting it. With both namespaces imported, any type name defined in both would become ambiguous. The names I touch differ by prefix, so that should not happen here, but the build will tell me if some other shared name collides.

Several other places have to follow. IFWConfigurationInterface must declare the new return types, or the class no longer implements it. FWUtilityFunction.TransferDataFromSQLToMySQL is passed through directly, so it must also return the new type. The same goes for ReturnWithQuery and each UpdateX.Update routine called from UpdateStructure. Any client deserialising these service responses may need a look if the type name travels over the wire.

A test should check four things. UpdateStructure with all three flags false returns OK with an empty message. A failure from any step is passed through rather than masked. A thrown exception in Update_Integration_ConfigStatus or SaveGridImportFormat comes back as ERROR carrying the exception's message. GetServiceInfo still reports OK. Each of these should be asserted against the new result and error-code types.